The per-step record that each joint keeps of its solved constraint rows stores more than anything uses: the joint position, the unclamped lambda and a clamped flag per line, all copied every step. This is dead weight that makes the class harder to read and costs copies in a hot path. The record should hold only the solved lambda and validity per line, and joint breaking on clamped force or torque must behave exactly as before.

The nested State class keeps six lines (0..2 linear, 3..5 angular). For each line it stores lambda, unclampedLambda, clamped and valid, plus a single position. Reset0 clears all of them, and Compute copies them from each ODEJoint.Constraint row in J. The stored values that the break check reads are clamped[line] and lambda[line], and it reads them in the same iteration where they were copied from J.Array[k]. So the check can read the clamped flag from the constraint row directly, and the stored clamped copy adds nothing. I probably need to search the project for readers of position, unclampedLambda and clamped on State before I drop them. If anything reads them, say an inspector, a debug view or a test, it has to change as well.

I keep the signatures of Reset0 and Compute as they are, inPosition included, even though nothing uses it once position is gone. That way the callers stay untouched. Trimming the parameter is a separate and wider edit. State is marked Serializable, so taking out fields changes what gets serialized. That seems acceptable for data that is rebuilt every step, but it is worth a look.

The break condition must stay the same. It needs breakWhenClamped on, no reason already chosen, the row clamped, a nonzero lambda and the row bounded by the joint maximum. It gives ForceClamped for lines below 3 and TorqueClamped otherwise, and only the first such row counts. A test should pin down those results, and also that a line is valid only after a row for it arrives. It should also check that Reset0 sets every lambda to zero and every valid flag to false.